The shared base for the serial and network link controls can be created directly. A subclass that forgets to supply its open step or its failure message still compiles. It then fails only when someone opens the link, with NotSupportedException or an empty error text. Such mistakes should be caught when the code is built.

LinkControl currently has a public constructor. It gives OpenFailedText a virtual default of an empty string, and its virtual Open() throws NotSupportedException. Nothing stops someone from instantiating the bare base, or from writing a link subclass that leaves out Open(). That mistake only shows up at runtime, when the open path hits the throw or shows a message box with no leading text. I'll make the class abstract, make the constructor protected, and turn both members into abstract ones with doc comments. The compiler then enforces the contract, and I don't need a better default. Close() stays virtual because the base has a real implementation for it.

Every concrete subclass, presumably NetRs232 and NetTCPClient, must override both members. Any code that does new LinkControl(), such as a designer or test, needs a look. The tests drive openOrClose through Ui.Press so a failure dialog gets answered. The tests should show that each real link still opens and closes.